The murderzone connector test follows the player out to round 1 in a side room and back to round 2 in the hub. It never checks that walking into the stage's exit trigger this early fails to win. The stage should be won only from round 10, after five branches, and the test should guard against an early win.

The existing test, MurderzoneConnectorLeadsToRoundOneInItsRoomAndBackToRoundTwoInTheHub, walks the player through the airlock's connector. It starts round 1 in the room beyond, clears that room's waves, and comes back to start round 2 in the hub. It ends by asserting that the challenge room is the hub again and that the finished room is gone after three seconds. Nothing in it covers the murderzone's EndTrigger, so if the exit began counting as a win after the first branch, or at any round below 10, this test would still pass.

The cheapest guard is at the end of that same test, where the player is already back in the hub at round 2. I'll use the existing Walk helper to move from a point offset from the hub's position to mz.EndTrigger's position, then assert mz.WonMurderzone is false. Walk runs frames at each step, so the trigger gets a chance to fire. A separate test would repeat the whole setup to reach the same state. I'll also note in the test's comment that the win needs round 10, five such branches, so the intent is clear.